When I open an existing tax regime for editing, the form doesn't show what was saved. The rounding rule, tax-inclusive and default recovery settlement dropdowns don't reliably show the stored choices. The "allow override" checkbox for inclusive tax always comes up unchecked, even when it was saved as checked. The parent regime lookup also lists the wrong data: a parent code and a yes/no flag instead of each regime's code and name. Editing should show exactly what was saved, so that re-saving a regime doesn't silently change it.

On first load the page handles an `id` in the query string, if there is one, by decrypting it and calling GetAll. GetAll copies the stored row into the controls. Only after that does the page call Bind_Rounding_Role, Bind_Allow_Tax_Inc and Bind_Defl_Rec_Setel. So GetAll sets SelectedValue on ddl_RoundingRole, ddl_Allowtaxinclu and the settlement dropdown while they are still empty. The comment there admits the code relies on the list keeping the chosen value until its items arrive. Whether that holds depends on how the Bind_ methods fill the lists. If they clear items or add them by hand, the selection is probably lost. Binding first and selecting second doesn't depend on that at all.

The checkbox problem is a mismatch of values. The save path sends ContentPlaceHolder1_chkbox_Allow_override twice. At index 24 it goes as Y/N into @def_inclusive_tax_flag. At index 65 it goes as "1"/"0", and that value is what ends up in tax_inclusive_override_flag. GetAll, however, checks that column against "Y", so the comparison never matches and the box never loads checked. I could change the save side to send Y/N instead, but rows already saved hold "1", and the other procedure parameter probably expects that format. Changing the read side to compare with "1" fixes it with the least disruption. The comment about the double send also needs to say "1".

The parent lookup query selects parent_regime_code and has_sub_regime_flag from SLC_ZX_REGIMES_B. The comment says column order matters: the first column fills the hidden parent code and the second fills the visible box. So users currently pick from the parent codes of other regimes, shown next to a flag. The lookup should offer each regime as a possible parent, which means selecting tax_regime_code and then tax_regime_name.

Moving the three Bind_ calls to the top of the `!IsPostBack` block keeps them running for a new regime with no id, just as before. GetAllDetail still runs afterwards either way. There is a new edge case, though. With the items present, assigning a SelectedValue that isn't among them probably throws instead of being quietly ignored. That would happen if a stored rounding_rule_code, rep_tax_authority_id or settlement code is empty or no longer offered. I'll update the comment in GetAll to state that the stored codes must be among the items. I also need to check the Bind_ methods for a blank entry and decide whether GetAll should guard against values that aren't in the list.

Tests should cover several cases. Loading a saved regime should show all three dropdowns selected to the stored codes. A regime saved with the override box checked should reload checked, and one saved unchecked should reload unchecked. The parent lookup should list regime codes with their names, and picking one should put the code in the hidden field and the name in the visible box. Opening the page without an id should still fill all three dropdowns and render the blank detail row.